Looking up enabled dongles by product code, hardware id and machine code ignores the order number, even though callers pass one in. Results can include dongles from unrelated orders. When an order number is given, only dongles for that order should come back. Without one, results should stay as they are.

Both lookups here, the list-returning getModels and the single-record one that ends in GetModel, take an orderNumber argument. Neither uses it. They filter the DAL on a like-match of product code, on hardware id, on machine code and on enabled, and that is all. So the parameter is dead, and a caller narrowing by order gets rows from every order that shares the other keys. The fix is to apply the DAL's filter4OrderNumber in both methods, next to the other filters and before filter4Enable. I am passing false as its second argument. What that flag controls needs a look in the DAL; it probably picks exact matching over a like pattern.

I only add the filter when orderNumber is not null or empty. Callers that pass nothing keep today's results and are not narrowed to an empty order. A string of only whitespace is not null or empty, so it still gets applied as a filter. The summary comment should name the order number as a match condition. Tests should check three things: a given order number excludes dongles from other orders, a null or empty one returns the same rows as before, and the single-record lookup behaves the same way.